Two bugs in the Workshop publish popup. First, the popup keeps the first result it saw after any publish. A second publish in the same session therefore shows the old result and attempt count instead of its own. Second, after publishing, the check of file sizes for the published item releases its Steam UGC query before the reply comes back. The results may not be readable when they arrive. Each publish should report its own outcome, and the size check should work reliably.

Right now `m_lastPublishResult` is latched from the first non-None controller result after a publish, and nothing resets it. The publish path already calls `WorkshopUIController.Instance.ClearLastSubmittedItemResult()` before `pm.Save()`. The popup's own latched value stays as it was, though, so a later publish only updates the message text. The simplest fix is to set `m_lastPublishResult` back to `k_EResultNone` at that same point. The next non-None result then latches fresh. I'll update the field's doc comment to match. I'm assuming the attempt count is tied to the latch. That is probably so, but I should check where the count is incremented.

For the query, the code creates the query, sends it with `SteamUGC.SendQueryUGCRequest`, and then calls `ReleaseQueryUGCRequest(queryResult)` straight away. The completion handler `OnSteamUGCQueryCheckFileSizeForPublished` reads results through the handle, and that handle has already been freed by then. I'll move the release to the end of that handler and use `result.m_handle`. I need to make sure the handler can't return early before it reaches the release, or the handle leaks. Tests should cover three things: two publishes in a row each report their own result, the size check reads valid details, and the handle is released exactly once.